When the time-position slider is moved with the arrow keys or the mouse wheel, the preview frame is not refreshed. After that, changing the minutes, seconds or milliseconds boxes stops refreshing it too, until the slider is next dragged with the mouse. Every slider move should update the preview, whatever input caused it.

The method that regenerates the preview returns early while _userIsDraggingTbValueChanged is set. That guard is there because tbTimePosition_Scroll writes the numeric boxes, and each box's ValueChanged calls back into the method, which would otherwise grab a frame at every step of a drag. The flag is only cleared in tbTimePosition_MouseUp, which then makes one final call. Keyboard and wheel scrolls never produce a mouse-up. The flag therefore stays set, later edits to the boxes are silently ignored, and the preview never updates.

I'll handle this at the end of tbTimePosition_Scroll. If Control.MouseButtons is None, the move did not come from a drag, so I clear the flag and call TimePositionScreenshot once. During a real drag a button is held, so the existing mouse-up path still applies. I'll also update the comment on the guard.

A test should send a Right key to the slider, then set numSeconds and assert that exactly one more frame is grabbed.